Renumbering the source accounts during a Garsatro import always reports success, even when one of the per-column UPDATEs fails. For example, a value too large for a smallint column cannot be shifted up by 1000. The import then carries on with a half-renumbered database. ResetAccountNumber should return false when any UPDATE fails, and a test should show this.

Today the renumbering routine loops over every account-number column and builds an UPDATE that adds 1000 to values above lngTempNumber, the highest status '9' account. It calls BLExtraAccess.ExecuteNonQuery and ignores its result. After each pass it copies BLExtraAccess.objErr, so once the loop ends objErr holds only the last UPDATE's outcome, and the method returns true no matter what happened. A failure in an early table is therefore lost twice: in the return value and in objErr. I want to keep ExecuteNonQuery's boolean in blnResult, copy objErr as before, and stop the loop at the first failure so objErr still describes that error. The method then returns blnResult. Continuing past a failure and only flagging it at the end is also possible, but that keeps overwriting the error object and applies further renumbering to a database that is already inconsistent.

The test has to make a failure happen before the last table. I use AccBudget with a smallint AccountNumber holding 32000, which overflows when 1000 is added. I want it handled before AccHeadMaster, which holds 120 with status '9' and 121 with status '1'. That ordering depends on how the routine lists the columns, and I still need to check that. The test asserts that ResetAccountNumber returns false. It then resets DatabaseName and drops the source database in a finally block.